The projectile code is hard to read because several shared fields have opaque three-letter names. The projectile's kind is `hzr`, the side it belongs to is `hzs`, the rigidbody it is flying on is `hzq`, and the water mine upgrade on a bomb is `igp`. Anyone working on explosions, collision filtering or water mines has to keep translating these names in their head, and that makes mistakes likely. Please give these fields names that say what they hold. Every projectile type and the explosion logic should use the new names, and gameplay must not change at all.

The bomb class in the `Logic` namespace uses `hzr` to tell a water mine from a kamikaze bomb, both in `OnCollisionEnter2D` and when it initialises the `ProjectileExplosion`. It uses `hzs` to skip its own side's catapult and to ignore `Player` contacts unless the side is `Side.AI`. It stores the launching rigidbody in `hzq`. It keeps its `UpgradeWaterMine` component in `igp`, which it fills in both `Awake` and `InitWaterMine`. None of these names says what the field holds. The doc comment on `igp` already explains it as the water mine upgrade, which shows the name alone is not enough. I plan to rename them to `projectileKind`, `projectileSide`, `flyingBody` and `waterMineUpgrade`.

Most of these fields are declared on the shared projectile base, not on the bomb. So this is a coordinated rename across every subclass and every consumer, not something I can do in one file. `ProjectileExplosion` reads `projectileKind`, `projectileSide` and `waterMineUpgrade` for its sound choice, its sail detector setup, its catapult sparing and mine removal. The stone and chain/lead launchers set the kind, side and flying body. They also touch other cryptic fields such as `iag` and `hzv`. While I am there I will rename those to `sunkShipIds` and `startsEnabled` so the same files don't stay half-translated. Comments that mention the old names, like the "matching hzs" note in the explosion's catapult case, need updating too.

I am choosing plain field renames and not wrapping the fields in properties or accessor methods. Every access today is direct field access from internal code, and a property would add indirection without adding any behaviour. I am also leaving alone odd names that are not part of this set, such as `ign`, `gfx` and the misspelled `OnExlpode`. Some of those live in other classes, and renaming them widens the change past its purpose.

The real risk is Unity serialization. If any of these fields is serialized on prefabs or scenes, renaming it could silently drop the values stored there. I still need to check each field's visibility and serialization attributes, and add `FormerlySerializedAs` where it is needed. I also need to look for reflection or string-based lookups that use the old names. A test should confirm that behaviour is unchanged. A water mine should still explode on first ship contact and remove itself from the mine list. Kamikaze bombs should still ignore collision explosions. Projectiles should still spare catapults of their own side. Player contacts should still be ignored for non-AI sides.